The delayed interstitial logic in AdmobScript uses names that mislead. It uses a flag that reads like an ad-load success and a float that reads like a callback toggle. Anyone reading or testing the delayed-show path gets confused. Rename the flag and the float so each states what it tracks. The game tests that inspect that flag need to follow.

DelayedShowAd sets bIntersticialSuccess to true and stores Time.realtimeSinceStartup plus the delay in enableCallback. Update checks both and fires ShowAd once when the deadline passes. A later call before then just moves the deadline. So the bool means "a delayed show is pending" and the float is the time it should happen. Neither has anything to do with an interstitial succeeding or enabling a callback. I'm renaming them to match their meaning rather than adding comments around the old names, since the names are what the tests read. Behaviour stays identical. This is purely a rename.

The catch is that tests reach the private field by string through Field<bool>(ads, "..."). The compiler won't catch a stale name there, so every such lookup must change with it. In these game tests that covers the revive-screen check and the pause-menu check, and there's a similar assertion in the service tests. Each game-test check still pins the same thing: pending right after the trigger, cleared once the delay has elapsed.